The query methods in the analyse-tool query extension pass a cancellation token with the unclear name `eb` into every `ExecuteReaderAsync` and `ReadAsync` call. It is hard to tell what that token is or what it cancels, and its use is inconsistent with the shared token the extension should be honouring. All reader calls in the MES (Oracle) and product-analyse (SQL Server) queries should observe the extension's global cancellation token. In the inventory-unit parsing, the out variables for QTY_CHECKIN and QTY_FAIL are named after other quantities, which misleads readers and should be tidied.

Every query method in this file follows the same shape. It calls `ExecuteMesQuery` or `ExecuteProductAnalyseQuery` with a lambda that receives an `OracleCommand` or `SqlCommand`, opens a reader with `ExecuteReaderAsync(eb)`, and then loops or branches on `ReadAsync(eb)`. Inside the loop it fills `OrderIntegration`, `OrderLog` or `OrderInventoryUnit` objects. The single-value queries read the first row into `rtn.Value` or a parsed count. The token argument is always `eb`. That name tells a reader nothing about what it cancels or where it comes from, and I have to look up its declaration just to know whether the queries stop when the host asks them to.

The intended token is `GlobalToken`, the cancellation token the query extension as a whole should honour. The same `eb` pattern appears in the sibling query files: order steps and step flow, EVA test runs, test plans, WIP info and product analyse. So this is not a local slip. It is a convention that needs replacing across the extension. I am replacing it in place rather than threading a new token parameter through each public method or the `Execute*Query` helpers. Threading a parameter would change every caller's signature. It would also duplicate something the extension already exposes, and each lambda already has access to it. I will still confirm that `GlobalToken` is reachable from every class that uses these helpers. If `eb` has other uses once these calls stop referencing it, I will check whether it can be removed or whether something else still depends on it.

Behaviour should not change apart from which token governs the database calls. The reader loops, the `using` disposal of readers, and the `if (await reader.ReadAsync(...))` first-row handling all stay the same, as do the field mappings. In the EVA test files the readers are disposed through try/finally rather than `using`, and that stays as well. If `GlobalToken` is cancelled in the middle of a read, the provider throws an `OperationCanceledException` out of the lambda. I need to check how the `Execute*Query` helpers and the surrounding try blocks in each method treat that exception, so that it is not reported as a query error.

In `OrderInventoryUnit` parsing, QTY_CHECKIN is parsed into an out variable named `qtyTotal` and QTY_FAIL into one named `qtyStarted`. The values land in the right properties, so this is not a data bug. The names simply describe different quantities, which invites someone to "fix" the mapping wrongly later. I am renaming them to `qtyCheckIn` and `qtyFail` to match the columns and the properties, like `qtyYield` next to them already does. The other file that builds order inventory units with object initialisers has the same misnamed pair, so I am renaming that too to keep them consistent.

The renames are purely local to each loop body, so they carry no risk of shadowing. Their scope is the loop body, and neither new name is used elsewhere in it. For the token swap, one edge case that matters is a token that is already cancelled before the query starts. In that case `ExecuteReaderAsync` should fail immediately instead of touching the database.

For tests, I would pin down that a cancelled `GlobalToken` stops one of these queries with a cancellation outcome rather than returning partial results or a generic failure. I would also check that an uncancelled run still returns the same rows and parsed quantities as before, including `QtyCheckIn` and `QtyFail` landing in their own properties and null when the column does not parse as an integer.